On the Bluetooth setup path the form builds a bleCtrl and then calls LoadConfig on the Wi-Fi control, which may not exist and so crashes startup. Separately, when RunMonitor keeps failing, its loop spins flat out and the UI freezes. Both should be tolerated gracefully.

In the branch that creates `ble = new bleCtrl(gIO, OfflineFlag)`, adds it to the first tab page and hides `btnSetting`, the code then calls `wifiCtrl.LoadConfig()` with no check. When only the BLE path runs, `wifiCtrl` is probably never constructed, and this throws a NullReferenceException during setup. The narrowest fix is to guard the call with a null check and leave the rest of the branch alone. I'd rather not drop the call, because it probably still matters when both controls exist. Whether BLE needs its own config load is worth a separate look.

In RunMonitor's catch block, the loop writes the failing stage and message to `statusBar.Text` and carries on. If the same stage keeps failing, the loop retries at full speed and never lets the message pump run, so the status text never shows and the window stops responding. A short `Thread.Sleep(5)` followed by `Application.DoEvents()` in the catch block throttles the retries and keeps the UI painting. This matches the pumping approach the loop probably already uses elsewhere, and it avoids restructuring the loop into a timer. A test should confirm that setup on the BLE branch no longer throws when the Wi-Fi control is absent, and that a stage which keeps throwing still leaves the form responsive with the status text updated.